Business-layer callers have no direct way to get the abbreviations list or the court's own county from the court object. Each screen has to look them up itself. Logging can also never record that a message was already shown to the user, so that fact is always passed as false. Callers need both lookups in one place, and logging that can record whether the user saw the message.

The court object already exposes global collections such as CheckAccounts through GetGlobalCollection, and Counties is available on it. Abbreviations is not exposed there, and nothing picks out the court's own county. cAbbreviations currently inherits FENRIZABaseClassCollection, so it probably can't go through GetGlobalCollection until it derives from cGlobalList. I'm changing that base class alongside this. For the county, I'll use Settings.CountyCode and match it case-insensitively against either OBTSCode or CountyName, because the setting may hold either one. If the setting is empty or nothing matches, I fall back to the first county rather than returning Nothing. The result is Nothing only if there are no counties at all. Tests should cover a code match, a name match, a different-case match, a blank setting and a setting that matches nothing.

LogMessage always passes False for the shown-to-user flag to delegateLogMessage. I'll add an optional parameter that defaults to False. Existing callers then compile and behave the same, and callers that display the error can pass True. A test should check that the flag reaches the delegate unchanged. It should also check that LogMessage does nothing when no delegate is set.